When the launcher is started from a dayzplatform://server/ deep link, the server it selects or inserts can be lost. The startup load and refresh replace the list and clear the selection and error. The linked server should stay selected after startup, and an unknown id should still report "Server not found for deep link".

Today the constructor starts InitializeAsync and discards the task. The comment explains that this is acceptable because InitializeAsync catches every exception and reports it through Error and Status. OpenDeepLinkAsync runs right away, though. It either selects a listed row or inserts one at the top of Servers and selects it. The startup load and refresh then run afterwards and rebuild the list, so the inserted row, the selection and any Error it set are dropped. This is a race between the deep link and initialization. I'll keep the initialization task in a readonly field, defaulting to Task.CompletedTask when initialize is false, and await it in OpenDeepLinkAsync before looking up the row. That is simpler than making the refresh try to preserve deep-link state, and it leaves the error-reporting guarantee unchanged.

The test builds a browse-only view model, opens a link to dz-eu-002, and waits until Status mentions "synced". It checks that SelectedServer has that id and is the instance held in Servers. Then it checks that a link to an unknown id sets the not-found Error.